The cabin tests build their small-station circuit by having the client send a hand-built structure placement packet for each kit. That skips what a player actually does: holding the kit, clicking a block, letting the draft show, then clicking again to place it. The circuit should be built through the same clicks a player makes, so the tests exercise the real placement path. Only placements the host can't click stay as packets.

Right now `SmallCircuit` in the cabin tests has its own local `Place` helper. It holds the kit, then on the client sends `SendStructurePlacement` directly with an UP face at y 100 and a placement yaw, and pumps. The transport tests are getting a shared `PlaceKit` that does it the player's way instead. It syncs the client player to the server position, puts granite under the spot if the block there is air, sends a `use` on the block below, ticks so the client's draft is drawn, and sends a second `use`. Only the route planner, whose profile comes from a radial menu, still goes through a packet. So I'll have `Place` call `Part006_TransportTests.PlaceKit` with the z offset from 512000. Before each call I'll teleport the server player to beside the spot, at x 512002.5 and y 101. The clicks need the player standing within reach, and the helper copies the server position to the client.

The cabin file also has its own `PlaceKit` for ceiling kits. It keeps sending packets because those kits go on a block's underside, and `use` only clicks a top face. I'll reword its comment to say that, so nobody folds it into the click path. The route tests drop their copy of the packet builder and delegate to the shared one. What the tests should pin down is that the stations, turnarounds and entries built by clicks still produce a working circuit, with the spool-clicked rollers after them still linking left and right. The granite fallback probably matters for spots with no block beneath them.